Opening the array view for a device datapoint whose value is a two-dimensional array (such as [7,3]) fails instead of showing the values. The grid should list every element, row by row, so users can inspect and edit these datapoints like one-dimensional ones.

Today the grid is filled by looping from 0 to array.Length and calling array.GetValue(i). Length counts every element, but GetValue with a single index only works on one-dimensional arrays, so any two-dimensional value from the device throws before the dialog appears. Instead of branching on Rank and computing row and column indices, I will enumerate the array with foreach. That walks every element in row-major order for any rank, and one-dimensional arrays still fill the same way. The first column then takes a running index from _grid.Rows.Count rather than the loop counter. I need to confirm that the grid does not show a placeholder "new row", because that would push every index up by one.

The index becomes a flat position, not a [row, column] pair. The code that writes the edited values back on OK probably still assumes a one-dimensional array, so it needs a look to make sure it restores the original shape. A test should open a 7×3 array and expect 21 rows, indexed 0 to 20, in row-major order. It should also check that a one-dimensional array looks as it did before and that a null array gives an empty grid.